In Chắn, when the owner who started a match with the house stands up with the view button, the match does not end as it should. The client should become a watcher, see the toast "Bạn trở thành người ngồi xem.", lose its in-match status, and the table should stop playing.

The test SitTakenSeatAndStart currently stops once the match is running. It asserts that Global._manager.isPlaying becomes true, that Bet_txt reads "10K", and that Me.InMatchSince is set. Nothing checks what happens when the only human player leaves mid-match. The server side probably does not clear the player's match timestamp or the table's Playing flag when a seated client stands up during play. That leaves a match running with only the house, and the client counted as still in a match. I need to find where stand-up is handled and make it close the match and reset InMatchSince. That code probably sits next to the Mậu binh stand-up path, which already turns the client into a watcher.

For the test, I extend this same scenario instead of writing a new one, because the match is already started there. After the match starts, I click View_btn through GamePlayManager.ViewButtonClick. Then I wait for the watcher toast, and assert that Me.InMatchSince is null and Table().Playing is false. I update the test's comment to say the match ends on stand-up.